Several player controllers save and load the local high-score file (localHighscore.dat under the persistent data path) with .NET's BinaryFormatter. That API is obsolete and is being phased out of the runtimes Unity targets, and one controller already needs a custom binder to limit what it will accept. High scores should be stored and read through one shared, explicit format for the high-score list, while saving and loading behave as they do today.

In PlayerController_v2, Save checks whether localHighscore.dat exists. If it does, Save opens it, deserializes a List<HighScoreData> with a BinaryFormatter, closes the file, appends a new HighScoreData for the player's name and score, recreates the file and serializes the whole list back. Otherwise it creates the file with a one-entry list. Load opens the file the same way and prints the count. The v4, v6 and v7 controllers repeat the load pattern and take the first entry's score as highScore. v7 also wraps its formatter in a HighScoreBinder that restricts the types it will bind.

I do not want to keep BinaryFormatter with a binder copied into every controller. Instead I will have HighScoreData own the format: HighScoreData.ReadList(Stream) returns the list and HighScoreData.WriteList(Stream, list) writes it. Each call site then changes by one line, the formatter locals go away, and the BinaryFormatter usings and v7's binder can be removed. The open, close and append flow stays exactly as it is.

Some edge cases need a look. A file written by the old formatter probably cannot be read by the new reader. I need to decide how ReadList handles that, along with empty or truncated files, instead of throwing out of Save. Load in v4, v6 and v7 indexes [0], so an empty list still needs attention. Tests should round-trip a list of several names and scores in order, cover a single entry, and check that Save on an existing file appends one entry.